The main window keeps its three lazily created pages in fields with cryptic abbreviated names (ifv, idv, svw), and the list page's "export everything into one ZIP" method has a misspelling in its name. Anyone reading the navigation and export code has to decode the abbreviations, and the typo shows up at every call site, including the UI tests. I want these to read plainly, with the page fields named after the pages they hold and the export method spelled correctly. The app should behave exactly as it does now, and the tests should keep finding the pages.

Today the form holds an ImagesFolderView, an ImagesDetailView and a SettingsView in private fields named ifv, idv and svw. Each page is created on first use, docked to fill panelPages and added once; after that it is only hidden or shown. The list page is used most. SelectListItem, DeleteListItem, ShowFilesList, the folder-loading path and all four branches of zuneMenuPanel2_OnItemClick go through ifv. The detail handler is named ifv_ImageItemDetail. The all-items ZIP export is called as ExportAlltemsSingleZIP, missing the "I" in "Items".

Nothing is broken at runtime. The cost is readability. Three-letter names force readers back to the declarations, and the misspelled method looks wrong at every call. I'll rename the fields to folderView, detailView and settingsView, and the handler to folderView_ImageItemDetail, so it still reads as "the folder view's ImageItemDetail event". The method becomes ExportAllItemsSingleZIP, which matches its siblings ExportAllItems and PDFAllItems. The rename itself happens in ImagesFolderView, and every caller has to follow.

I'm keeping the pages as three separate lazily created fields. A dictionary of pages keyed by type, or a generic "show page" helper, would collapse the repeated create-dock-add blocks. But it would also change how the event subscription is attached. ShowFilesList deliberately subscribes inside the null check so the handler is added only once, and I don't want to touch that invariant in a naming change. The handler is wired in code, not by the designer, so renaming it only means updating the single subscription line.

In Dispose, the checks are written as (MainWindow as IDisposable) != null. MainWindow is probably a form or some other disposable type already, which would make the cast redundant, so a plain null check reads better. I still need to confirm MainWindow's declared type. I'm keeping the two blocks in their current order so the swap stays a pure readability edit. The first block nulls MainWindow before the second block could call Dispose, and that ordering deserves a separate look rather than being folded into this rename.

The main ripple is the UI tests. They reach into the form by reflection, using string literals: "ifv" and "idv" for their List and Detail properties, and "svw" in the settings test. A renamed field won't cause a compile error there. GetField would return null and the test would fail with a NullReferenceException, so those strings must change together with the fields. The tests also call ExportAlltemsSingleZIP directly, so they need the corrected name too. Beyond that, I should search the rest of the solution for any other caller of the old method name or any other reflection over these field names.

The existing tests should already pin this down once updated. Resolving List, Detail and the settings page by the new field names proves the reflection lookups match the declarations. The ZIP export tests call the renamed method and check archive contents, including the case where a missing file produces a message and only "1.xml" ends up in the archive. If those pass, navigation and export behave as before.